Two places in the report-printing code find the enclosing variant node with their own hand-written loops that walk up parents. The same lookup already exists as a helper used just below. This lookup should have a single implementation, so the two paths behave the same and are easier to maintain.

In the branch for intTypSestavy below 100 (printing drawdown per contract) and in the else branch further down, the code starts from prvekVlastnost and follows Parent until TypPrvku is TYP_UZLU.r_Varianta. It then stores that node in LstParams[0]. A few lines later the same branch calls VratPredchudceTypu(prvekVlastnost, TYP_UZLU.r_Varianta) to read the "kod" property. So one ancestor is found two different ways. I will assign LstParams[0] from VratPredchudceTypu in both places. That removes the loop and the local variable varianta, and the rest of each branch stays as it is.

One thing I still need to check is how VratPredchudceTypu behaves when no variant ancestor exists. Does it start with the node itself, as the loop did, and does it return null or throw? The old loop would have hit a null Parent. The two must match for nodes that are themselves variants. A test should cover both cases: starting from a variant node, and starting from a node nested deeper under one. In each case LstParams[0] should be the same variant as before.